The night-sky test for 2024 June 15, 22:00 only checks that at least one planet or the Moon came into frame while the view was turned round the horizon. It would still pass if Saturn, which should be met on that sweep, never appeared. Its comment also claims Neptune is met. The test should require that Saturn is actually seen and its comment should match what is checked.

Today the test enters the date, opens the night sky, and turns nine times with a drag of 300 360 to 700 360 followed by 20 frames. Each time it looks at every body in the list from moon to neptune. For any body whose place is on screen it asserts the game object is active and its displayType is not None, then bumps an integer counter. The closing check is only seen > 0. So any single body in frame satisfies it, even the same one counted on several turns, and the test cannot catch Saturn going missing from the sweep.

I'll make seen a set of the body ids and assert that it contains "saturn". A count threshold would not do the job, because it still would not say which body showed. I'm not asserting Neptune. The comment names it, but I'd rather trim the comment to Saturn than pin down a body whose appearance on this sweep I'm not confident of. The per-body checks inside the loop stay as they are, and so does the final check that the log holds no "Exception: ".